The template-report download endpoint packs whatever path it is given into the zip it returns, even though it exists only to deliver report template (.trdx) files. It should refuse empty paths and anything that is not a .trdx file with a Forbidden response. Separately, the paged article lookup by description or code fails when sorting its distinct results. It should return them ordered by description, then by code.

GetTemplateReport takes reportPath straight from the query string, maps it under the site root with Server.MapPath and adds it to a BeltaroZip together with the reports assembly. Nothing checks what kind of file is being asked for. I'll reject the request up front when reportPath is null or empty, or does not end in ".trdx" (compared ignoring case, so ".TRDX" is still accepted), by throwing HttpResponseException with HttpStatusCode.Forbidden. That matches how Web API signals a refused request and needs no change to the method's string return type. An extension check is the narrowest rule that keeps every real template working. Tests should cover an empty path, a valid .trdx path in mixed case, and a non-.trdx path that must come back as 403.

In the paged lookup, the distinct rows are sorted with OrderBy on a new anonymous object. Anonymous types do not implement IComparable, so the default comparer probably throws once the sequence is enumerated. Depending on whether GetArtigoStkPrecoByEntitySearchNoAssociations returns an in-memory or a queryable source, it may fail in the query provider instead. Ordering by DescArtigo and then by CodArtigo with ThenBy gives the same intended ordering using comparable string keys. Skip((page - 1) * 10).Take(10) stays as it is. A test should fetch pages 1 and 2 and check they are sorted by description, with code breaking ties, and do not overlap.